In the MediaManagerDataContract classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) compute the switch key from a field id with needless parentheses around the modulo. The expression is simple, and the extra parentheses add noise and trip style checks. They should go everywhere this appears, with dispatch behaviour left exactly as it is.

In this class each dispatch method takes the last decimal digit of the field id with `int mod = (fieldId%10);` and switches on it. Here only case 8 exists, for archFileList, whose id 5929648 ends in 8. The parentheses around `fieldId%10` group nothing, because the whole right-hand side is the one expression. Taking them out changes no evaluation and no type. The same wrapped form appears in the other contract classes under several variable names: `index`, `lastDigit`, `subId`, `_switchVar`, `mod`. So the cleanup has to cover all of those files, including the classes whose getElementInstance switch has only a default branch.

I will keep each edit to removing the parentheses. I am not reformatting spacing, because some files write `fieldId%10` and others `fieldId % 10`, and I am not renaming the variables. Both would widen the change and blur the review. I am also not replacing the modulo dispatch with something else. The existing comments say that fields sharing a last digit are told apart by the full id inside the case. That logic stays as it is. The only edge to consider is a negative fieldId, whose remainder is negative in C#. That is the same with or without the parentheses. A test should pin down that each known field id still reaches the same case and that unknown ids still fall to the default.